The reward box script is hard to read. The random coin reward is kept in a field with a meaningless name, `num`, so nothing tells a reader what it holds. That matters because it is set when the box opens and read later when the coins are granted. The fill-timer lines for each prize tier are also cluttered with extra parentheses that make a simple formula look complicated. I want the script to read clearly, with exactly the same gameplay: the same coin amounts, the same fill progress and the same saving.

The class keeps a field `num` next to `startMenu` and `prizeNum`. When the box opens, the code sets it with `UnityEngine.Random.Range(20, 33)`. The comment there says this gives 20 to 32 coins. The value goes into `coinPrizeText` right away, and the `GiveCoins` coroutine passes it to `GameController.GetCoins` after a 1.75 second wait. Because the value has to survive that wait, it is a field and not a local. The name `num` says nothing about that role. It also sits next to `prizeNum`, which is easy to confuse with it. Renaming it to `coinPrize` matches the existing `coinPrizeText` and makes clear how the two lines connect. Keeping it a field is required, because the coroutine reads it later.

The fill-timer branches compute `1 - ((WizTimer.Instance().GetTimeLeft()) / N)` for each tier, with N of 420, 1200, 3600 or 7200 depending on `prizeNum`. The inner parentheses are redundant: division binds tighter than subtraction, so `1 - GetTimeLeft() / N` parses the same way. Whatever type `GetTimeLeft` returns, the arithmetic is unchanged, including integer division if it returns an int. I am only removing noise, not changing what the timer shows. I am leaving the repeated branch structure as it is. Folding it into a lookup would be a bigger change than this cleanup calls for.

`num` is a private field, so only this class should refer to it. I will still search the class for any other use before renaming, so nothing is left pointing at the old name. Nothing about behaviour should change, so a test would pin down two things. The text shown and the amount passed to `GetCoins` should be the same value, always between 20 and 32. The fill amount for each `prizeNum` tier should match the old formula for the same time left.